In the Add To form, a search by the first field in either search dropdown does not work. Choosing that field and entering text never builds a search on it, so users cannot search by it. Every listed field, the first one included, should be searchable.

Both search paths check the dropdown choice with comboSearch1.SelectedIndex > 0 and comboSearch2.SelectedIndex > 0. Index 0 is a real field, not a placeholder: the loading code adds field names straight into comboSearch2 and preselects one by setting its Text. So when the first item is chosen, the branch that builds strEntitySelectCriteria (or the case/opportunity criteria) is skipped, even though the user picked a field and typed text. The fix is to accept any index of zero or more. I am not adding a dummy first entry, because that would shift every index.

An index of -1, meaning nothing is selected, should still be rejected. The quote doubling and the substring match stay as they are. Tests should choose index 0 in each combo, enter text such as O'Brien, and check that the criteria come out as that field name followed by like '%O''Brien%'. A -1 selection should still not build any criteria.